Several entries in the application's menu do nothing when they are chosen. These include the role/permission list, the sales, purchase, return, purchase-return and order invoice lists, suspended sales invoices, the goods, accounts and branches base tables, the quantity/value item kardex, and the creditors, sales, store, reorder-point and profit/loss reports. Software update is also affected. The view-model lookup table has no factory for these view IDs, so no screen opens. Every one of these view IDs should open its proper screen. The invoice lists should be filtered to the right document type and, where it applies, the right settlement state.

The view-model registry maps each ViewId to a factory lambda. Today it covers things like SoodFactor, Setting, ChangePassword, BackupRestore, the new-invoice screens, SanadAnbarList and TadileMojoodi. It has no entry for SMERole, the invoice list IDs (FactorForooshList, FactorKharidList, BargashtAzForooshList, OdatKharidList, SefareshList, FactorMoalagh), Kala, TarafHesab, ShoabList, KardexTedadiRialiKala, the reports (BestankaranListReport, ForooshReport, ForooshgahReport, SefareshPointReport, SoodZyan) or UpdateSoftware. The menu can raise these IDs, but nothing is registered to build their view models, so they cannot open. The fix is to register a factory for each one, in the same dictionary-initializer style as the existing entries.

Most of the new entries are plain constructor calls. The exceptions are KalaListViewModel, which I construct with false and 0, and KardexTedadiRialiKalaViewModel, which I construct with false; I want to confirm what those flags mean in the constructors. The six invoice lists all use FactorListViewModel with a one-element List<NoeSanad> and an optional list of FactorState. Writing that expression out six times would be noisy. A small static helper taking a NoeSanad and a params FactorState[] keeps each entry to one line.

The helper passes null when no states are given, not an empty list. I assume FactorListViewModel treats null as "no state filter" and an empty list as "match nothing"; I need to check that in its constructor before relying on it. The states match what each screen means. The sales list (Foroosh) gets TasviehShodeh and TasviehNaShodeh, so settled and unsettled invoices but not suspended ones. FactorMoalagh is Foroosh with only TalighShodeh. Purchase, sales-return, purchase-return and order lists get no state filter. This mirrors SanadAnbarList, which also passes an explicit list of SanadState. The helper's return type is the ViewModel base class, which fits the dictionary's Func values.

No other file should need changes, provided every ViewId member named here already exists in the enum. I should also check that the User, BaseTable and report view-model classes exist in the namespaces I reference. A test should go through every ViewId value the menu uses and check that the registry returns a non-null view model of the expected type. For the invoice lists it should also check the document-type list and the state filter: FactorForooshList excludes suspended invoices, FactorMoalagh contains only suspended ones, and the lists with no state filter get null.